The Page Setup and Sheet Printing toolbar buttons do not follow the document state. The menu's Page Setup item and the print action turn on when a document opens and off when it closes, but these two buttons are left as they are. Users can click them with nothing to act on, or find them dead when a document is loaded. The Undo and Redo controls should likewise reflect whether the document history can undo or redo. This file also pulls in namespaces the project no longer relies on, and that should be cleaned up so it builds.

Today the enable and disable paths only touch pageSetupToolStripMenuItem and mAPrint. There are four such paths: two branches that turn on the print-related controls when a document becomes active, and two resets that turn everything off. btnPageSetup and btnSheetPrinting never change state, so they drift away from the menu. CheckForUndoRedo looks at CurrentDocument.History and History_Document and calls Enable or Disable on the "Undo" and "Redo" entries in Commands. That path probably does not reach the visible controls the way the rest of the form expects. The History_HideShowUndo and History_HideShowRedo helpers look like the intended way to show or hide those controls, and I will route through them with true or false.

For the buttons, I will set them wherever the menu item and mAPrint are set, not build a separate sync routine, so each path stays self-contained. In the first enable branch, btnSheetPrinting goes inside the block that also enables RefreshData and QueryEditor. That matches the sheet printing command being tied to having data, while btnPageSetup sits beside the always-enabled page setup item. The second enable branch sets both, and the reset disables both. Another reset path elsewhere in the control disables mAPrint and the page setup item the same way, so it gets both buttons too.

The usings for JalviVan.Interface, DATReadWrite, printencodelib, SIDImaging, JalviVan.Barcodes and JalviVan.Magnetic_Encoding are probably no longer used in this file, so I will drop them. A build will confirm nothing still depends on them. A test should check three things. The two buttons are disabled after the reset and enabled after opening a document. btnSheetPrinting follows the data condition in the first branch. Undo and Redo appear only when either history can undo or redo.